Kit provider records and series report status with a mix of names (Disconnected, Bad, Good, OK, error, progress, Normal and others) that do not match one shared set of status codes. Consumers that check for the error or OK state miss some of these cases. Every provider should report the same small set: OK, error and downloading. A lost connection should show as an error, still described as "Disconnected".

In this record class, three paths mark the record as StatusCode.Disconnected with a "Disconnected" description. The first and third run when myRequest is null, either at construction or when the request is rebuilt from myConnector with the Asset Type, Primary Name (Issuer) and Evaluation Snap fields. The second is the async path that calls disposeRequest after the connection drops. Listeners such as the ServmitaViks handlers only call SetError when StatusCode == Error, so a disconnected record probably never reaches them as a failure. The status codes are being reduced to Ok, Error and Downloading, and Disconnected does not fit that set.

I map all three paths to StatusCode.Error and keep the "Disconnected" description, so users still see why it failed. I do not keep a separate disconnected code, because it would need its own case in every consumer check. The related records, time-and-sales and series classes need the same mapping. Tests should check that a null connector or a null request gives Error with the text "Disconnected", and that a disconnect gives the same result asynchronously.